The scripted host runner falls short of what a real host does. Elements that measure text, such as a group box caption, never paint, because nobody answers the client's measure request. Input actions are not asked, because elements are never numbered. The client is created too early. Scripts also cannot:
- let real time pass,
- feed an element new variable values,
- commit typed edit-box text,
- write date-time literals,
- quote text-list entries.

I want the runner to behave like the host, so scripts can exercise animated, bound and text-measuring elements and show their real paint output.

Today the runner registers the screen with `VisuManager.RegisterVisu` and calls `CreateOrGetClient` straight away. It then posts the client-info message and runs one `CyclicCall` before printing. Each scripted event is posted, cycled once and printed. That is all the runner does here. The elements never get numbers, so their input actions are probably never consulted. Any paint output that asks the client to measure texts is printed and then dropped. Elements that wait for those sizes, like a group box caption, therefore never draw. The helper tests are moving the same way: their `Start` now numbers elements and no longer creates the client before the first cycle.

I'll put registration in one helper that registers the screen and then calls `Visu_FctAssignElemNumbers` on the global context. It numbers the elements from 0 over the screen's element list. The ordering of client creation matters too. The first cycle counts the registered screens' slots and creates the client with that many, so `CreateOrGetClient` must come after that cycle, not before. The client-info post can stay ahead of it, as it is now.

For text measuring I'll scan the paint buffer rather than guess which elements need it. The buffer holds commands framed as a length and a code:
- command 32 opens a request;
- commands 33 and 34 are the narrow and wide strings to measure, each starting with a character count;
- command 35 closes the request.

The font height comes from the last font entry, command 6, whose size word sits at offset 16. I keep that height in a static so it carries across cycles, the way a client remembers its font. Each text's width is about half the height per character, rounded up, and its height is the font height. Both go out as two words, one byte per data word. The answer is posted as event 537 with an empty rectangle, and one more cycle paints with it. I'll do that through a recursive cycle helper that prints every cycle, including the answered one.

The scan must stop on a length below 8 to avoid looping forever. It must also bound itself by both `AvailableUsedBufferSize` and the array length. If a cycle keeps asking for sizes, the recursion would not end. I accept that for a test runner, but it is worth keeping in mind.

Scripts need more to reach interesting states:
- `wait` sleeps for real time before the next cycle, which animated elements like the waiting flower need.
- `value` sets the n-th element's values through `SetValuesGeneric`, as host code does for bound variables. Keys are parsed as longs.
- The edit-box event becomes `type`, so it no longer shares a name with the `text` setup directive. It now carries time 1, which is what commits the input.
- Text-list entries get their quotes stripped.
- `Value` learns `DT#yyyy-MM-dd-HH:mm:ss`, read as UTC in the invariant culture. I need to check that the `System.Globalization` import is present.

Tests should pin down four behaviours:
- A group box sends exactly one measure request and draws no caption until the sizes are posted. After that its caption box is the measured width plus 8.
- A bar display's bar width scales with its value after `SetValuesGeneric`.
- The waiting flower's highlighted petal changes between cycles.
- Alarm elements, which now also need a host data call, still place and paint.